When contract-execution promotion restores state from the exchange, the observed orders it adopts and the protection (stop/exit) inventory it reads leave nothing beside the persisted execution stage samples. The trace sink should also persist these, when a persistent path is set, so restart recovery can be audited later alongside the stage timings.

The trace sink keeps a `persistentPath` set through `SetPersistentPath` and otherwise hands out immutable `Snapshot` copies of its samples. The promotion code already calls `owner.Trace.RecordObservedOrder(adopted, result)` in its adoption callback, and protection observations come through the adapter's `ProtectionInventoryReceived` path. Neither kind of record is written to disk. I'll add `RecordObservedOrder(OrderKey, ObservedOrderAdoption)` and `RecordProtection(ProtectionObservation)` to the sink. Each writes one key=value line through `OrderCommandTrace.Persist`, and the observed-order line takes its context and generation scope from `OrderCommandTrace.Scope`, which keeps it in the format of the existing command trace instead of creating a separate journal.

Both methods return early when the path is null or the observation is null. Persisting must never throw back into the promotion callback, so any failure is caught and counted in `dropped` under `gate`, the way the sink already tracks losses. A test should check three things: nothing is written without a path, a null observation is ignored, and a failing write increments the drop count instead of propagating. One oddity: the protection line repeats the key `kind=`. That is probably worth another look.